Our WebUI code is full of redundant casts such as ((IStorageObject)project).GetAllStorageObjects<T>() in the widget-package helpers and the conversions. They add noise and hide what the code does. Please remove the unnecessary casts without changing behaviour, so the call sites read plainly.

GetUsedWidgetPackages, in both the plain overload and the one filtered by SupportedPlatform, casts the IProject to IStorageObject before calling GetAllStorageObjects<CustomWidget>(). The same pattern shows up in UpdateAllWidgets, several Convert methods, PageVariableCollector and CheckSelectPage. The cast exists only to reach GetAllStorageObjects. As I understand it, that method is already reachable from IProject (and from the form and page types), so calling it directly should resolve to the same member. I'll drop the cast rather than add wrapper helpers, because the call then reads naturally and nothing new gets introduced.

The main thing to confirm is that each removal still compiles to the same member. If IProject exposed a different overload, or the compiler picked another extension method, the result could quietly change. Removing the cast should be behaviour-neutral, so the existing tests are the right check. Ideally a test pins down that GetUsedWidgetPackages still returns the same packages, both with and without the platform filter.